Configuring an arrival sensor through its focus view is unreliable: after clicking a sensor on the board, the signal and the station cannot both be picked with their own pickers. Clicking a signal and then a station sign should set both on the sensor, with no exceptions. Players need this to make arrival sensors useful.

Right now the launcher's setup for ArrivalSensorConfigurationView builds the station picker by hand. It takes a SelectObject through Child on the view's game object, sets its Type to Station, stores it in "stationSelector" with Set, and then runs Fill on the whole root object again. Probably Child hands back a picker that is already there, possibly the one the signal field uses, so the two fields could share one picker. That picker would then be switched to station mode. Re-filling the root from inside one component's setup is also risky, since it can redo or overwrite work the generic fill already did.

Each field already gets its own picker, so I only need to read the existing "stationSelector" with Get and set its Type to Station. The signal picker keeps its default type. Nothing else in this table needs to change, but I should check that the generic fill does create a separate SelectObject for each field.

The test should drive the real flow. It builds a sensor, clicks it, and asserts that SignalSelector is selecting. It then clicks the signal and asserts that StationSelector is selecting. It clicks Dejvice's sign and checks that the sensor's Semaphore and Station both match. Finally it closes the view and asserts that no new exceptions occurred.